The accident marker and package norm-size enums now use descriptive member names instead of cryptic single letters, so the prescription code here no longer builds. The e-prescription export and medication display must compile again and behave exactly as before. Work-accident and occupational-disease cases must still mark the frame as a BG case. Missing or unreadable accident data must still fall back to the "no marker" value. Unknown package sizes must still map to "no norm size", which is never printed. Readers should be able to see what each case means without a code table.

Today this code refers to Accident_Type.V, Accident_Type.H and Accident_Type.N, and to Normgroesse.N. Those names probably no longer exist on the enums. The replacements are Arbeitsunfall, Berufskrankheit, undefined and Ohne, and I need this file to use them. The logic itself stays the same. Only the identifiers change.

The accident check appears three times, each just before build_eRPFrame is called: once for PZN and freetext medications, once for standalone freetext, and once for compounding (Rezeptur). In every case the third argument is true when the marker is V or H. I replace these with Arbeitsunfall and Berufskrankheit, since V is the work accident and H the occupational disease. I considered a small helper for the repeated condition, but that would go beyond the rename, so I keep the inline checks. The comment above the first call still says "V and H". I should look at whether it also needs to read in the new terms.

When accident data is read into eRP_Med.Unfallkennzeichen, both the catch branch and the else branch currently assign Accident_Type.N. They now assign Accident_Type.undefined. This is the one spot where the new name could hint at a change in meaning. "N" read as "no accident", while "undefined" reads as "not set". I still need to confirm on the enum that undefined is the same member renamed, with the same underlying value. Otherwise a serialized or mapped FHIR value could shift without anyone noticing.

For norm sizes, the PackageNormsize switch's default returns Normgroesse.N, and the display builder initializes nGroesse to Normgroesse.N. Both become Normgroesse.Ohne. There is also the print guard that skips N and KA, and its comment, which names N and KA. This matters for output. The label is produced with nGroesse.ToString(), so any renamed member that slipped past the guard would print a different word. Ohne is excluded, and the other members shown, KTP and KA, keep their names, so the printed text should be unchanged. It would still be worth checking whether N1 to N3 were renamed as well.

Beyond this file, every other use of the old members across the project needs the same update. Anything that persists these enums by name, such as serialization or database mapping, probably needs a look too. A sibling file also changes a LayoutManager using into a static using of AppRuntime. That is unrelated to the enums, but it belongs to the same build fix.

Tests should check three things. First, build_eRPFrame gets the BG flag as true only for Arbeitsunfall and Berufskrankheit, in all three prescription paths. Second, absent or unparseable accident data gives Accident_Type.undefined. Third, an unmapped PackageNormsize gives Normgroesse.Ohne, and the display string leaves out the norm size for Ohne and KA but prints it, in bold, for the other sizes.